The generated data-contract classes in UpdatePatchesDataContract are inconsistent and carry a needless dependency. Each class checks `fieldId` against plain integer constants but builds its `Fdef` entries with unsigned-suffixed literals for the same ids. Every file also imports `System.Windows.Controls`, even though nothing in a serialization contract uses UI controls. The field ids should be written the same way everywhere, as plain integers, and the unused WPF controls import should go. Field lookup by id and the full field list must keep returning exactly the same names, types, ids and flags.

Right now the field-definition code in this class does two things with each id. `getFieldDef` switches on a selector, compares `fieldId` to a plain literal such as 13724840, and on a match returns a new `Fdef` built with the same number written with a `u` suffix. The method that builds the full `List<Fdef>` does the same for SPMinorVersion, SPMajorVersion, updateStr, errorCode and errorMsg. The comparison and the construction spell the same id two different ways. Separately, the file imports `System.Windows.Controls`, and nothing here appears to need it. It only ties a data contract to a WPF UI assembly.

I'll drop the `u` suffix so each id is a plain int literal in both the comparison and the constructor. I'll also remove the unused import. The other option is to add the suffix to the comparisons as well. But plain integers are what the comparisons already use, and it's the form that reads naturally, so I'm standardising on that. Every id in this class is well under the int range, and the largest is 13724840, so nothing is truncated or changes sign. If the `Fdef` constructor's id parameter is still unsigned, a non-negative int constant that fits converts implicitly, so this compiles either way. I still want to confirm the parameter type in XmlManagedMsg rather than assume it.

Names, `PrimitiveType` values and the two boolean flags stay exactly as they are. Only the literal form changes. The same edit belongs in every sibling contract class in this namespace, including the ones using `XmlManagedMsg.Fdef` with Object fields. Whatever template emits these classes probably needs the same adjustment too, otherwise regeneration brings the suffix and the import back. That still needs a look.

A test should call `getFieldDef` with each known id and check the name, type and id it returns. It should also check that an unknown id returns null. The test should then assert that the full field list holds the same five definitions, so the two methods stay in agreement.